The entity widget helper does not compile, because its server-side paging question relies on a ServerSidePaging type that exists nowhere in the project. That blocks everything else in the helper, including the generate-contents question. The helper should build again, and the paging question's code should be kept intact rather than deleted, so it can be restored later.

EntityWidgetHelper holds two entry points. GenerateContents asks whether to fill a data-bound widget from its entity and runs the generation through UndoManager. GenerateServerSidePaging returns early unless askGenerate is set and ServerSidePaging.CanGenerate(widget) is true. Otherwise it asks a Yes/No question with "No" as the default and, on "Yes", calls ServerSidePaging.Generate on the widget cast to Grid. ServerSidePaging is defined nowhere, so that one method breaks the whole class.

I don't want to delete the method or stub out ServerSidePaging. I'll make EntityWidgetHelper a partial class and move the method unchanged into its own partial file, which stays out of the build. GenerateContents keeps its code and its undo behaviour. The project file, or its equivalent, probably needs to exclude the new file. Any callers of GenerateServerSidePaging still need a look, since they will fail to compile once the method leaves the build. A test should check that GenerateContents still asks its question and generates under undo.